The static `EmployeeList` helper in the member code uses an out parameter called `list`. That name says nothing about what comes back, and it matches the generic `list` name used in many other signatures in the POS code. The parameter should have a name that says it holds employees, so the method reads clearly at the call site and in the doc comments.

`EmployeeList` queries the CRM. If the call returns a model and its `code` is "0", it assigns `listModel.list.res` to its out parameter. In every other case it assigns null to that parameter: a non-zero code, a null model, or an exception. When an exception occurs it also sets `msg` to the `str_CRMInterfaceIsNotResponding` resource and `code` to "44444". The out parameter is named `list`. That sits next to the model's own `list` property, so `listModel.list.res` and the parameter `list` read almost the same and are easy to mix up. I'm renaming the parameter to `employees` and nothing else.

Every path has to assign the out parameter, so all four assignments must use the new name or the code won't compile. Callers pass the argument by position with `out`, so they probably don't need changes, but any caller that uses a named argument `list:` will break and should be checked. I'll leave the return-value behaviour untouched. The other generic `list` parameters elsewhere get the same treatment. No behavioural test is needed beyond confirming that the code builds and that the null-on-failure paths still hold.